The graphics code that draws the 3D surface profile carries dead weight that makes it hard to read. The title-building routine formats each axis value into a string that is never used. The comment even admits the values are computed but not used. The two routines that project a grid cell's four corners first create placeholder points at the origin and then overwrite them at once. I want this cleaned up so each value is declared where it is really computed. The titles and drawing must stay exactly as they are, with no visible change.

In the title routine, each axis runs the same sequence. It takes the data extent (SizeX, SizeY, or the Z axis length), converts it from base units, rounds it with CMyMath.Csfig to the configured significant figures, and builds TitleX, TitleY or TitleZ from the rounded number and the unit string. Along the way it also writes string.Format("{0}", temp) into a local str. Nothing reads str, and the comment says so directly. So these three formatting calls do nothing except cost time and confuse the reader. The title strings are built by concatenating temp, not from str, so dropping str cannot change what the titles show.

Two cell routines do the same thing with the corners. The first returns a bool and fills a cell. The second returns nothing and draws the cell's edges through DrawProfileDrawLine. Each declares p00, p_0, p0_ and p__ as new MyPoint(0, 0) and then assigns them straight from GetProjPointWithShiftZ. The origin values are never read before they are replaced. The fix is to declare each point directly from its projection call. Every projection keeps the same arguments as today: the pitched coordinates and the ZOutput for each corner.

I could go further and factor the repeated title logic into a helper, or merge the two corner blocks into a shared method. I'm not doing either. This task is only about removing obviously dead code, and keeping it line-local makes it easy to confirm nothing changed. A helper would also have to carry two different unit sources and two different significant-figure settings. That is a bigger edit than the problem calls for.

I need to check one edge case. If MyPoint were a class whose constructor had side effects, removing the placeholders could matter. That seems unlikely for a point type, but I'll look at its definition before relying on it. string.Format on a double has no side effects. GetProjPointWithShiftZ is still called the same number of times, in the same order, with the same arguments. The off-image check that follows, which compares p00 against the image width and height, and the later DrawProfileDrawLine calls see exactly the same values as before. The comment on the title routine needs trimming so it no longer mentions the unused string.

The same cleanup is worth doing in the neighbouring graphics and filter code at the same time. That covers removing redundant int casts where the values are probably already int, dropping pointless copies of loop indices, and renaming unclear locals such as str/sty to limitX/limitY and cofofY to zMaxOffsetY. None of this should touch behaviour. Before removing any cast, I'll confirm the source types really are int, or the build will catch it.

For testing, the point is to lock in that output is unchanged. One test sets known SizeX, SizeY and LengthZAxis along with units and significant figures. It then asserts the exact TitleX, TitleY and TitleZ strings, with the "X : " and "Y : " prefixes and the unit suffix. A second test renders a small grid and compares the profile image, or the fill method's bool result for cells fully off-image versus partly on-image, against results captured before the edit. A regression in the corner projection would show up there.